The pre-sell invoice form no longer builds cleanly. Its main code file still uses the old control names and old helpers, while the form's other files now use descriptive control names and the shared product list with its price fields. The file needs to match the rest of the form: same controls, same product data, the current way of reading the active software and the next invoice number, and the current edit and new modes. The form must keep its behaviour: access checks, loading an existing record, copying lines into a new invoice, and computing totals.

Right now this file declares its own controls: btnNew, btnApply, btnSettlement, btnCalculateDiscount, btnCalculateTax, btnAddProduct, cmbDef, CmbDefGroup, cmbDefCategory, lblTitle, numKind, numDiscount, numDestination, numAddProduct, numbFinal, dateTime1, labelTX1, labelTX21, labelCurrency, plus two validator extenders and a tooltip. The form's other files already use a different set of names: goodsComboBox, serviceComboBox, totalTextBox, discountTextBox, taxTextBox and payableTextBox. They also read lstDefs entries through Id, Price, Discount and NumericPrice. The two halves no longer agree, so the form can't compile as one class.

The product entry class that fills lstDefs holds only identity and display data such as UCode, PathImage and Category. The edit-line and product-picked handlers need Price, Discount and NumericPrice on each entry, so I'll add those as doubles. Alongside them go the descriptive string fields a product carries: Name, Memo, Unit, Model, Barcode and SecondBarcode. I could look prices up again from the database on each selection, but the list is already loaded once in Load, and the other files index lstDefs directly. Adding fields keeps that design. Whether the loading loop fills the new price fields still needs a look, because otherwise they stay at zero.

The control declarations should not be duplicated here. They probably belong with the designer code under the new names, so I'll drop the old field declarations and rename every use in the constructor and in Load. The mapping goes like this. The tax label pair becomes rowTaxLabel and taxLabel, and labelCurrency becomes hintLabel. The new and apply buttons become addGoodsButton and editGoodsButton. The settlement button becomes customerInfoButton and the add-product button becomes addCustomerButton. The three combos become goodsComboBox, serviceComboBox and customerComboBox, and dateTime1 becomes invoiceDate. The title box becomes numberTextBox. numKind, numDiscount and numDestination become discountTextBox, taxTextBox and descriptionTextBox. numAddProduct and numbFinal become totalTextBox and payableTextBox. That keeps the final-total formula the same as the one the edit handler uses: total minus discountTextBox plus taxTextBox.

One mapping needs care. The discount and tax calculate buttons both land on goodsInfoButton, so the access block assigns goodsInfoButton.Enabled twice. The old code disabled the tax button too. I need to check whether a separate control should still receive that assignment, or the comment about the tax button stops matching what the code does.

Some old helpers also move. The Factor-software check reads TalveBex.AppConstants.Software instead of Login.ChooseSoftware. The next invoice code comes from TalveBex.Common.SqlHelper.GetNewFactorNumber, with the same four language strings and Constants.FactorPatterns.Sell. The mode tests now compare Mode against Messages.ActEdit and Messages.ActNew rather than FactorPatterns values. The header fields are read only when editing, and RowId is reset to 0 in new mode. The comments still say "Sell mode" and name the old controls, so those wording updates need a look too.

A test should check a few things. Opening the form in edit mode with a valid RowId should fill numberTextBox, customerComboBox, invoiceDate and the three header boxes. payableTextBox should equal the total minus discount plus tax, so 1000, 50 and 20 give 970. New mode should leave RowId at 0 while keeping the copied lines. Selecting a product should fill price, discount and numeric price from lstDefs. The access rules should hide each mapped button as before, and the Factor software should always hide customerInfoButton. One edge case stays: a record whose customer isn't in lstPersons still throws when DisplayMember is read.